The TextInput control is hard to read because nearly every comparison and call is wrapped in explicit casts. Lengths are cast to long before being compared with the maximum length, floats are cast to double before being compared with literals or with each other, and the letter spacing is wrapped by hand into a nullable float. None of this changes what the control does. I want the code to read as plainly as the other controls now being tidied, such as the slider. Behaviour must stay exactly the same: length limits, the hit test, highlight colouring, cursor visibility and text measurement.

TextInput checks its length limit in four places: two loops that append allowed characters, the MaxLength setter that truncates text, and OnKeyPress, which rejects a character once the limit is reached. Each one casts both `text.Length` and the maximum length to long before comparing. The render path casts `highlight` and `screen.Progress` to double to compare them with 0.0 and 100.0. It also builds `new float?(this.LetterSpacing)` by hand for DrawTextLayout and MeasureBuilder. The hit test casts pointer and edge coordinates to double. The casts are noise, and I want them gone without changing any result.

Each removal has to be checked for equivalence. The setter ends with `(int)this.maxLength`, so the field is probably not an int. Whatever its integral type is, comparing it with an int length goes through C#'s usual numeric promotion. For a long or uint field that is a long comparison, so the explicit long casts add nothing. A float compared with a double literal is already widened to double. A float compared with a float gives the same answer as the same values widened to double, because the widening is exact. So `pointX < left` and `pointY < top` keep their meaning. The nullable wrapper is replaced by the implicit float to float? conversion, which is assumed to pick the same overloads of DrawTextLayout and MeasureBuilder. That is worth confirming if either method has another overload that a plain float could match.

I deliberately keep the casts in the two hit-test bounds that add `this.SizeX` or `this.SizeY` to an edge. There the double cast changes the arithmetic. The sum is computed in double, and without the casts it would be a float addition that can round, so a point exactly on the far edge could fall on the other side. Dropping those casts could move hits by a hair, so they stay. The `(int)` narrowing in the MaxLength setter also stays, since StringBuilder.Length needs an int. No callers change, and the slider control gets the same kind of tidy.

Tests should pin the behaviour down rather than the syntax. Assigning text longer than MaxLength keeps only MaxLength allowed characters. Lowering MaxLength below the current length truncates, and setting it to the current length leaves the text alone. OnKeyPress refuses input at exactly the limit. A pointer on the left or top edge counts as inside, and one on the bottom edge still returns true. The cursor shows only when Progress is exactly 100 and the input is active.